The demo policies the tests sign in with are numbered MDX0100001, MDX0100002 and MDX0100003. Those don't look like the plain 10-digit numbers the app asks for when a policy is added or an account is registered. The seeded policies should carry realistic all-digit numbers, and every test that types, taps or checks a policy number should use them. That way the document, claim, account and registration flows run against data shaped like what real users enter.

In this document test class, two flows reach a policy by its visible number. The ID-card flow taps MDX0100003 under Other Policies and expects the "This policy is inactive." alert. The declarations flow checks that the PDF says "Policy number: MDX0100001". It then adds MDX0100002 with ZIP 80202, taps it, picks "Effective 12/01/2026" and checks the amended PDF for that number. The add-policy prompt says "Please enter a valid 10-digit policy number.", and a lettered prefix probably doesn't fit that rule. Rather than loosen validation to accept letters, I'm moving the fixture numbers to 6100100001, 6100100002 and 6100100003. I keep the 01/02/03 endings so each still maps to the same policy: primary active, addable, and inactive.

The number is a tap target as well as text inside the PDFs, so the "tap", "type 1" and "Policy number:" strings all have to change together. The seeded server data presumably changes with them. The same renaming is needed in the home, menu, claims, notifications and registration tests, and in the short-number case, which becomes the 9-digit 610010000. Everything else here stays as it is: the PDF file names, the effective-date buttons and the inactive-policy message. The tests should show that switching, adding and opening documents behave exactly as before under the new numbers. The PDFs should print the numeric policy number.